Right now a user who switches to another site can still delete a service rate that belongs to the first site, just by posting its id to the delete confirmation. Editing such a rate from the wrong site already answers Not Found. Deleting should behave the same way, so that each site's rates stay under its own control.

DeleteConfirmed loads the rate with db.m_ServiceRate.Find(id), which matches on the key alone. It never compares the record's SiteID with the site the user is currently working in. It then goes straight to CommonAction.CheckDeleteData and the removal, so a rate from any site is deleted if its id is known. An id that does not exist also gets no clean answer here.

I'll read the current site from the forms ticket, using Guid.Parse on GetStructuredUserData()["Site"]. That is probably the same source the other actions in this controller use. I'll look the rate up with FirstOrDefault on both ID and SiteID, and return HttpNotFound when nothing matches. A wrong-site id and an unknown id then get the same answer, which matches what the test expects from Edit. Filtering inside the query, rather than calling Find and comparing afterwards, avoids loading another site's row at all. The test should switch site, post to Delete/{id}, expect NotFound, and then confirm the rate's grid price is still unchanged.